The hand-written protobuf serializers for the map, mini-game, mode-settings and need data pass WireType.Varint to ProtoWriter.WriteFieldHeader for every int, bool and enum field. The protobuf runtime this project builds against exposes that wire type as WireType.Variant, so these writers do not compile, and the data types cannot be serialized at all. The serializers should build against the runtime already in use and produce exactly the same bytes as before, so existing saved or shipped data still reads back. The same fix is needed wherever else the serializers reference Varint.

Every Write method here follows one pattern. It reads a field off the object and, for the optional ones, skips it when the value equals its default. It then writes a field header with a field number and a wire type, followed by the value. Floats use Fixed32, doubles use Fixed64, strings and sub-messages use String, and every int, bool and enum uses Varint. The Read methods only call ReadFieldHeader, ReadInt32 and the like and never name a wire type, so only the write side is affected.

The problem is the name. The WireType enum in the protobuf library we reference spells the varint member Variant, not Varint. Every WriteFieldHeader call that passes Varint therefore fails to resolve, and the build stops. That covers MapRewardData, MiniGameData, ModeSettingsData and NeedData in this file. The engine.data serializers use the same spelling for instance.id, rarityType and elementTypeDataID, so they break the same way.

The least invasive fix is to reference the member the library actually has. That means replacing Varint with Variant at each call site and touching nothing else. The wire type is a single enum member with the same meaning under either spelling, so the field numbers, the value writers (WriteInt32, WriteBoolean) and the order of fields stay exactly as they are. Moving to a library version that spells it Varint would also make this compile, but it pulls in a dependency upgrade with its own API drift across every serializer. C# offers no way to alias a single enum member. A per-file shim constant would only hide the mismatch instead of removing it.

A few details need watching so the fix stays a pure rename. The conditional writes have to stay conditional. bonusId, extraBonusId, the ModeSettingsData limits and most NeedData fields are still skipped when they equal their default, and payFlag is written only when true. MiniGameData.id, type and winBonusId are still written unconditionally. Both enum switches must stay exactly as they are. MiniGameType writes only POT_JACK and throws through ThrowEnumException for anything else, after the header has already been emitted. NeedTypes skips its zero value and throws for any value not listed. I am not going to reshape either switch while doing the rename. The bars list also keeps writing one field-6 sub-message per item, in order.

The engine.data serializer file needs the same replacement at every Varint site, including the rarityType enum header and the id and elementTypeDataID writes. Other serializer files probably contain the same spelling and should be searched for any remaining Varint, so the project builds as a whole rather than file by file.

For tests, the key point is that the bytes on the wire do not change. A round-trip test for each type should cover MapRewardData with non-zero bonus ids, MiniGameData with POT_JACK and a couple of bars, ModeSettingsData with all three limits set, and NeedData with a non-zero type, payFlag true and the int fields set. Each should read back equal to what was written. A fixture captured from existing serialized data should still deserialize. One more test should assert that an encoded int field's header carries the varint wire type. I also want to keep the existing behaviour covered: a MiniGameData whose type is not POT_JACK still throws on write.